The pan-and-zoom editor still uses the old names for keyframe action types and time-interpolation modes. These include RestoreKeyframe and SLOW_IN_AND_OUT, SLOW_IN, SLOW_OUT and FAST_IN_AND_OUT. The rest of the editor is moving to the current interpolation vocabulary, so this component falls out of step with the API it calls. The component should use the current action-type and easing names and keep its behaviour the same. That means keyframes are still restored from their stored values, and each "slow in/out" choice in the picker still maps to the matching easing.

Right now this component uses OperatorInterpolationActionType.RestoreKeyframe in two places. When it builds actions, it sets that type after first setting None. When it reads a value back, a restore action takes its value from action.key and any other action uses the last anchor point, or the parameter's first keyframe if there are no anchors. The picker-to-interpolation switch returns SLOW_IN_AND_OUT, SLOW_IN and SLOW_OUT, except in STATIC edit mode, where the "slow out" choice returns FAST_IN_AND_OUT. Other editors are already moving their action types, including AssignKeyframe and Set_Keyframe, over to InsertKeyFrame. This file has to follow the same naming, or its action types and easings stop matching what the rest of the code sends.

I rename every reference instead of adding compatibility aliases. I don't want two names for one action type to drift apart. The write side and the read side must use the same member. If the builder sets InsertKeyFrame while the reader still tests for the old name, restored values would quietly fall back to anchor points. The easings map to EaseInOutAtKey, EaseIn and EaseOut. The STATIC-mode case is the awkward one. It goes to EaseInOutAtKey, so it now gives the same result as the "slow in and out" choice. I should confirm that this matches how static mode is meant to behave. The comment there still names FAST_IN_AND_OUT and SLOW_OUT and needs a look too. LINEAR is kept here, but another file now uses a lowercase linear, so that member's name still needs checking.

A test should cover the index-to-interpolation mapping for each choice, in both STATIC and non-STATIC modes. It should also check that a restore action built by this component reads its value from action.key and not from the anchors.